The profile scenes get a row of extra buttons that call framework methods no scene of the game uses, plus a music wheel and a circular menu. The component behind them, its field, and the comments all call these methods "jobs". That word is misleading: they are ordinary method calls, not scheduled work, and in a Unity project "jobs" suggests the job system. Please rename the component, the local variable and the wording in the comments so they describe these as calls to the framework's methods. Scene layout and runtime behaviour must stay exactly as they are.

Today the scene builder adds a `FrameworkJobs` MonoBehaviour to the profile camera and keeps it in a local `jobs`. It sets `Cam`, `BoardNames`, `BoardScores`, `Wheel` and `Menu` on it while it builds the button row, the music wheel with its `RingOffset`, and the circular menu with its five `Slot` children. The summary on the class says it stands in for callers that "the framework's jobs" have nowhere in the game. Nothing here is a job in any technical sense. Each button simply calls one of the game's own methods and prints the result. So the problem is only naming, and it is worth fixing because readers will look for IJob or scheduling code that does not exist.

I will rename the type to `FrameworkCalls` and the local to `calls`. I will also reword the class summary, the file-level summary and the inline comment to speak of the framework's "methods" and "other parts" rather than jobs. The class summary also drops "a job's button" in favour of "a button". I am deliberately leaving the `Place("Jobs", ...)` GameObject name and the "[Jobs] ..." log prefix alone. Changing the GameObject name changes the built scene hierarchy, and changing the prefix changes console output that someone may filter on. The task is a pure rename with no visible effect, so both stay. They could be a separate follow-up if wanted.

The obvious alternative is to keep the type name and only fix comments. That would leave the misleading word in the one identifier people actually search for, so I am renaming the type too. A broader rename to something like "FrameworkButtons" would be wrong as well. The component also drives the wheel and the menu, not only buttons, and "calls" covers all of them.

Edge cases are about Unity rather than C#. A MonoBehaviour is normally expected to live in a file with a matching name for serialization to find its script. Since this class sits in the same file as `Scenes`, I need to check how that works here and whether anything depends on the name. Because the component is added in code via `AddComponent`, there are probably no serialized scene references to it. Still, any saved scene or prefab that already holds a `FrameworkJobs` component would lose it, so I need to search the assets. I also need to grep the rest of the project for `FrameworkJobs` and the old field access, though I expect every use to be in this file.

For testing, building the profile scenes should give the same hierarchy as before. That means a "Jobs" root with the eight labelled buttons plus `BoardNames` and `BoardScores`, a "MusicWheel" and a "CircularMenu". The camera should carry the renamed component with `Cam`, `Wheel`, `Menu`, `BoardNames` and `BoardScores` all assigned and non-null. Tapping a button should still print a line starting with "[Jobs]".